The platform services interface has grown a long list of members that most platforms only stub out. There are workshop item operations, social sharing and Facebook invites, file saving, synchronous cloud loading, reading game stats, player icons, store ownership and review prompts. The demo, Android and iOS implementations mostly return empty values or do nothing, yet every new platform has to implement them all. I want the interface cut back to the operations the game actually uses, with each implementation matching it, so the contract is honest and easier to maintain. Remaining behaviour must stay the same.

IPlatformServices currently declares members that DemoPlatformServices, AndroidPlatformServices and IOSPlatformServices mostly fill with placeholders. GetPlayerIcon returns null, LoadFromCloud returns string.Empty, and SaveInFile, CreateItem, UpdateItem, QueryItems, VoteForItem, GetVoteForItem and InvitePeopleOnFacebook are empty. GetItemsSubscribed and GetInstallInfosForItem return fresh empty objects, and ShareOnSocialNetwork only logs. GetGameStat on the mobile and demo classes reads achievement progression from PlayerModel, while the Steam class asks SteamUserStats. hasBoughtTheGame and openTheReviewWindow differ per platform. On mobile, the doc comment says the saved game is read asynchronously by MobileCloudManager.LoadFromCloud, so the interface's LoadFromCloud returns nothing useful there. The root problem is an interface wider than the game's needs, which forces every class to carry dead code.

I'll remove these members from the interface and delete the matching methods from the demo, Android, iOS and Steam classes together, so each still compiles against the contract. I won't keep them behind default stubs or an adapter base class. That would keep the same dead surface and hide whether anything still depends on it. Deleting them makes the compiler list any remaining caller. I still need to search the project for callers of each removed member, and probably for implementations beyond these four. SteamPlatformServices has a private OpenPage helper that openTheReviewWindow used. I'll check whether anything else calls it before deciding it can go. The types named in the removed signatures, such as CreateItemCallback, UpdateItemCallback, GetUserVoteCallback, GetGameStatCallback, InstallInfos and SocialNetworkType, may now have no users. That needs a look, but removing them can wait.

RefreshAndCheckStatut, the player-info, friend-list, SetGameStat, leaderboard, SaveInCloud and ReadFromFile methods are kept unchanged. A test should confirm that the project builds for each platform define and that each implementation still satisfies the smaller interface. It should also confirm that cloud save and file read behave as before on mobile and Steam.